A claimed mission reward chest, such as the first daily chain chest, does not stay claimed after the game restarts. It comes back looking unclaimed and can probably be claimed again for a second payout. A claim should be saved per mission group, so a restart still shows the chest claimed and grants nothing more.

Today a UIMissionBigRewardChainButton keeps its claim only in rewardClaimState, in memory. Clicking an unclaimed chest calls CurrencyManager.I.GetReward and then sets ALREADY_CLAIMED. Init never reads any saved record, so after a quit every chest starts unclaimed again. MissionManager probably already tracks claimed chests for each group through OnClaimMissionChest and GetChestClaimedList, so I will use that instead of adding a second store. To do that, the chain needs to know its MissionGroupType. I will add that as a field, which the scene setup then fills in for both the daily and weekly chains. A chest is identified by its position in the chain's UIMissionBigRewardChainButtons array. I record the claim right after granting, and in Init I restore ALREADY_CLAIMED before SetRewardClaimState runs. I still need to check that the button is already in that array by the time Init runs.

The test claims the daily Chest1 and then quits. It then reloads the same save through WorldTests.ToGameplay and reopens the Daily tab. It checks that Chest1 shows as claimed and that clicking it again leaves the gem total at 55.